The Chinese-food shopping-cart view's code-behind carries a pile of stale using directives for namespaces it no longer touches: validations, themes, navigation, domain model, messaging, keyboard devices and an old ChineseFood view-model namespace. This clutter hides the file's real dependencies and gets in the way of the wider cleanup of imports across the POS project. The file should import only what it actually uses.

The code-behind for the Chinese-food view under the shopping-cart page imports several namespaces that nothing in the file seems to reference. These are PeltaLin.UIKit.Validations, PeltaLin.UIKit.Themes, PeltaLin.UIKit.Navigation, PeltaLin.Domain.Model, PosTouch.ViewModels.ChineseFood, PeltaLin.ApplicationServices.Messaging and PeltaLin.UIKit.Devices.Keyboard. The rest of the project is being cleaned up the same way, so this file should match. I'm dropping only those directives and leaving everything else as is, including the Commands, Controls, Converters, Core, Products and MealStandard imports and the ChineseFoodPage view-model namespace. I'm not adding aliases, since nothing here looks ambiguous.

The risk is an extension method or XAML-related type that quietly depends on one of the removed namespaces. PosTouch.ViewModels.ChineseFood in particular needs a check, because it sits right next to the ChineseFoodPage namespace and could hold a type that is still referenced. A clean build of the project is the real test, together with opening the Chinese-food cart view to confirm nothing fails at runtime.